In the admin tool, state machines of a database's metadata cannot be created or changed through the admin API against a live server. An administrator needs to create a machine with a title, add user states to it, define the named transitions between those states, reorder and remove states, and delete the machine. Removing a state should also drop the transitions that lead into it. A second machine with a title already in use must be refused. Other admin sessions should be told the metadata changed. We also want an integration test against a real server that shows all of this works.

Right now an opened database exposes its metadata through GetMetadata. It has UserStates and StateMachines, and whole metadata is written back through ServerAdminAsyncApi.UpdateMetadataAsync. Nothing in the admin side builds or edits a state machine as a unit. I'm putting that into a modifier in the UserStateMachines namespace, and the state and transition view models will drive it. This file holds the integration tests, so it needs a scenario that runs the modifier against a real server.

The modifier takes the IDatabaseContext. Create hands out a fresh MUserStateMachine with a new Id and an empty Title, together with a builder. Edit wraps an existing machine. Delete removes the machine by Id from the metadata and writes it back. The builder only collects actions: AddStates puts keys into StateTransitions with empty transition arrays, and RemoveStates also strips every transition whose StateTo points at a removed state. Nothing happens until Apply. I chose to collect the changes and apply them together over writing on every call. The view models can then chain calls, and the server sees one metadata update per edit, which is also where it can refuse a taken title.

For the test I start from CreateDatabaseWithPersonAsync and connect as owner. I look up the database in GetDatabaseList and open it. The states need to exist in metadata first, so I add two MUserStates, "admin_draft" and "admin_signed", and push them with UpdateMetadataAsync before I touch any machine. I await the modifier's Apply calls through Task.Run, as the other tests here do with blocking admin calls.

The test should pin these down. The created machine "Review" is stored with keys in insertion order, draft then signed. Draft has exactly one transition, and it goes to signed. MoveState(0, 1) swaps the key order. Removing signed leaves only draft, and draft's transition list is now empty, because transitions into a removed state go with it. Creating another machine titled "Review" throws. I'll use ThrowsAny because I'm not sure which exception type the transport raises for the refusal. Delete makes the machine disappear from GetMetadata.

I also want to show that the server's metadata-changed notice reaches a subscriber. I subscribe a small IListener<DMetadataChanged> through DatabaseAdministrationEventsAdapter, casting the administrator to IAdministrationEvents. The listener completes a TaskCompletionSource, and I race that against a ten-second delay so a missing notice fails the test rather than hanging it. The TCS uses RunContinuationsAsynchronously so the await doesn't continue inline on the notification thread. Subscribing has to happen before the first Apply, otherwise the notice could be missed.

A few edge cases need care. Edit is given the `stored` object, and the builder mutates the instance it was handed. The later Edit calls therefore work on that same object, and reading the machine back from GetMetadata by Id checks what the server actually kept. The Keys comparison depends on StateTransitions keeping insertion order, which the test relies on. The test file also needs a using for the UserStateMachines namespace.